The master-file event handlers name their lambda parameter `DgnFile`, which is also the name of the type it carries. Readers cannot easily tell whether the name means the type or the value. The parameter should be renamed so it does not shadow the type, with behaviour left exactly as it is.

Three handlers hang off the session's master-file events. `OnMasterFileChanging` calls `CloseMainForm`, and `OnMasterFileStart` gets two handlers, one calling `SetupMainForm` and one calling `ClearCellCache`. Each lambda declares a single parameter named `DgnFile`, which is also the name of the file type the event passes. None of the bodies uses the parameter, so the code compiles. Still, a parameter named after a type reads as if the type were being passed, and inside the lambda it hides the type.

I will rename each parameter to a plain lowercase `file`. Using a discard would also work, but `file` keeps the lambdas readable and follows the usual naming pattern. I will not merge the two `OnMasterFileStart` subscriptions, because that would change more than the naming. The event wiring and the order of the calls stay as they are. Since this is a pure rename, no behaviour can change, and the only check needed is that the project still builds.